A disabled button on Android still raises its Actioned event when the user lifts a finger on it. Setting IsEnabled to false should stop the button from reporting actions, and the enabled state it reports should match the control as a whole, not just an inner child.

Today IsEnabled reads and writes fillButton.IsEnabled. That only toggles the inner fill view, so the outer control's own Enabled stays true. The touch handler raises ButtonActioned on every MotionEventActions.Up and never checks whether the control is enabled. A "disabled" button therefore still looks pressed and fires Actioned.

I'll route IsEnabled through this.Enabled so the flag belongs to the control that receives the touches. I'll also make the Up branch require this.Enabled before raising ButtonActioned. Because the check sits on the Up branch only, Cancel, Outside and hover exit still restore the normal look. Probably fillButton no longer follows the enabled state on its own, so its disabled visuals need a look. Any callers that set fillButton.IsEnabled directly also need a look. A test should pin down that after IsEnabled = false an Up event raises no Actioned, and that IsEnabled reads back the control's Enabled.